Playback does not always fail properly when the renderer is offline. When the network answers a connection attempt quickly with a refusal, playback goes ahead against a dead device. Also, the prepared event connection can carry the previous item's protocol after a Stop or a protocol change. Both problems should be fixed.

The offline check starts BeginConnect to the host and port of the device document URL. It waits up to 1000 ms on AsyncWaitHandle. It throws StandardErrorException(StandardError.Play) only if the wait times out or IsCompleted is false. A refused connection completes quickly, so it passes this check. Only EndConnect raises the failure. I will call objTcpClient.EndConnect(result) after the wait so that a refused connection throws. The surrounding catch (Exception) should then take the same offline path, but I still need to check what that handler does with the error. The unused AutoResetEvent is never waited on, so I will drop it.

In the play path, lastProtocol records the protocol that ReattachEvents uses to prepare a replacement connection. That connection may have been prepared after a Stop or for the previous item. If resToPlay.Protocol differs from lastProtocol, I will call DetachEvents before storing the new protocol, so that a connection for the new protocol is prepared. Detaching on every play would throw away a reusable connection for no gain. Tests should pin down two things. A refused port must give the Play error. Switching protocols between items must drop the old connection, and a same-protocol play must keep it.